The cleanup that deletes obsolete log files has no test. If it ever matched files too broadly, it could delete a recent log or a log belonging to another program in the same directory, and nothing would catch it. I want a test that confirms only this program's log files older than the allowed age are removed. Recent logs and other programs' logs must stay.

`ObsoleteLogMonitor` already exposes `MaxAge` and `RemoveObsoleteLogs`. I want to pin down its two boundaries: file ownership and file age. I won't hardcode a log path. Instead I read the single NLog `FileTarget` from the active configuration and render its file name with a null event. From that I take the directory and the file name without extension as the program name, which is probably what the monitor itself relies on to find its files. That keeps the test in step with the real configuration rather than a guess. `Single()` will also fail loudly if the configuration ever gains a second file target, which I'd want to know about.

I create three files. A rotated-looking log for this program is backdated an hour past `MaxAge`. A second one for this program sits an hour inside `MaxAge`. A log named for a different program is also backdated past `MaxAge`, so only its name can protect it. The one-hour margins keep the test away from the exact age boundary, so clock drift between setting timestamps and running the cleanup can't make it flaky. I assert existence as a boolean array, so a failure shows exactly which file went wrong. Afterwards I delete the surviving files so they don't leak into other tests.